Formulas built from stored values fail or misbehave when the machine runs under a culture that writes decimals with a comma. A value like "1,5" goes into the generated code as is and either does not compile or means something else. Stored operands and connectors are also pasted into the code unchecked, so any text in the database ends up in what gets compiled. Numbers should compile correctly in every culture. Operands and connectors should be limited to what the formula editor offers. Anything else should fail the same way a formula that does not compile fails.

Right now the formula evaluator builds C# source in `strFormula` with `String.Format`. It drops `field1`, `f.Operand`, `param` and the lowered `f.Connector` straight into the text, then compiles that text with CodeDom. `field1` and `param` come out of the region above as strings. They are probably formatted in the current culture, so a comma decimal separator yields source like `1,5 > 2`, which is broken C#. The operand and connector are whatever was stored, and nothing checks them.

I'll add one small helper that every part goes through just before formatting. With no list of allowed values, it parses the text as a decimal using `NumberStyles.Float` and the current culture, then writes it back out in invariant culture. With a list, it accepts the text only if it is an exact member. Anything else throws an `InvalidOperationException` with a "does not compile" message. That way bad data fails the same way a bad formula does, not in some new way.

The operand list mirrors the editor: `*`, `+`, `-`, `/`, `=`, `≠`, `>`, `>=`, `<`, `<=`. The connector list is `""`, `IF`, `AND`, `OR`, `THEN`, `ELSE`, `WHERE`, `=`, `<`, `>`. For the operand I only need the check, so I ignore the return value. For the connector I check it in the default branch, where the raw value is lowered and inserted.

I'm not going to escape or quote the text, and I'm not going to switch to `double.Parse` everywhere. An allow-list is simpler and matches the editor. Decimal also avoids binary rounding noise when the number is written back out.

Edge cases:
- A value outside decimal range will now throw instead of compiling.
- Matching is case-sensitive, so a stored "and" would be rejected.
- Empty `field1` or `param` now throws.

The other switch branches still use `f.Connector` directly. Callers that catch compile failures still need a look, so they also handle this exception.

Tests should run under a comma-decimal culture and check that "1,5" compiles as 1.5. They should also check that an unknown operand or connector throws, and that `IF`/`AND` pass through.